The Process kind, like many other kind classes, hand-writes boilerplate the model definition already describes: its persisted tag name, its key-based creation for loading and merging, and its documentation settings. These copies can drift from the definition. The class should keep only its real custom behaviour while the tag name "Flows.Process" and current loading, merging and documentation behaviour stay exactly the same.

Right now Process.Kind overrides TagName to return "Flows.Process", DisplayName to return "Process", and Icon to return _icon. CreateInstanceFromLoader and CreateInstanceOnMerge both build a Process from the key alone. It also overrides ESpaceTreeFolder, IsSoftwareUnit (true), DocName ("Process") and DocSummary. Several of these simply restate metadata. The same repetition exists in the BinaryData, Date and ReferenceCheckBox kinds, and those are being trimmed in the same way. The Kind classes are partial, so the repeated members can probably come from the other part of the class. I plan to delete TagName, the two creation overrides, DocName and DocSummary from this file. I keep DisplayName, Icon, ESpaceTreeFolder and IsSoftwareUnit, and I move Icon next to DisplayName.

The risk is silent change. If the other source of these members does not provide an override, the base default takes over without any build error. The tag name matters most, because stored models look the kind up by it. I still need to check that the other part returns "Flows.Process" and creates a Process from the key on both the load and merge paths. It must also give the same DocName and DocSummary values. A test should check that TagName equals "Flows.Process" and that loading and merging both produce Process instances. It should also confirm that the generated documentation for Process does not change.